Several list screens export CSV, and each one carries its own private copy of the field-quoting logic. The copies are written slightly differently and have to be kept in step by hand. Exports should quote text fields the same way everywhere, from one shared place. Today's exported output must not change: null becomes empty, and fields containing commas, quotes or line breaks are wrapped in quotes with embedded quotes doubled.

This control's export builds each row by passing every text column through a private static Csv helper. The helper returns an empty string for null or empty input, returns the value unchanged when it has no comma, double quote, CR or LF, and otherwise wraps it in quotes and doubles any embedded quotes. Other export controls have near-identical helpers named Csv or CsvField. Their null and empty handling is written differently (returning "", s ?? "", s ??= "", or checking only null), but every version gives the same result: null or empty in, empty out. So I can fold them all into one shared ListColumnSettings.Csv with the same quoting rules and no change to the output. The shared version must keep mapping null to "" and must leave unquoted values byte-for-byte as they are.

In this file I replace each Csv(...) call in the row with ListColumnSettings.Csv(...) and delete the private method. The adjustment amount stays outside the helper and keeps its "0.00" format, so the comment about thousands separators still holds. The other controls need the same swap, and I should search for any remaining private copies. A test should check the shared helper with null, an empty string, plain text, a value with a comma, one with an embedded quote, and one with a newline.